MediaGridView is tied to the tile interfaces IViewTileDatabase and IViewTileStation through nearly every search, jump and jump-set member. As a result these contracts mirror a large part of the grid view's public surface, and any change to a command's type or signature has to be repeated in an interface. I want the tile contracts narrowed to what the tiles actually need from the grid view, with the station id exposed through the station contract. The public properties, commands and methods must keep their names and behaviour so existing bindings and callers still work.

Right now MediaGridView ties almost every member in the search and jump areas to an interface. SearchMediaParams, IsSearching, SearchMediaCommand, SearchResultsMediaItemsViewModel and SearchSimilarCommand implement IViewTileDatabase. JumpHomeCommand, JumpHome, SetHomeIdCommand, SetHomeId, ShowJumpToIdCommand, JumpToMediaIdCommand, JumpToMediaId, JumpToMostRecentNewMedia, NavigationBackCommand, DisplayJumpSetCommand and the three jump sets (personal, shared, local) implement IViewTileStation. In another part of the class, StationSettings implements IViewTileStation and AttributesStationId implements IViewTileDatabase. The members themselves are ordinary public properties and subs with their own backing fields and logic.

The problem is that the interfaces have become copies of the class. Every command type, such as DelegateCommand(Of MediaGridViewSearchTypeEnum?) or DelegateCommand(Of Integer?), has to match exactly in two places. There is also no real seam: a tile that receives the interface still reaches everything. AttributesStationId also sits oddly under the database contract even though it is a station concept, so I'm moving it to IViewTileStation.

I'll remove the Implements clauses from these members and keep them Public with the same names and types. Tiles that bind by property name, probably through XAML, keep resolving them on the concrete view. I could have kept the interfaces and switched to private explicit implementations, but that would make the members disappear from the class surface and break name-based binding. Renaming the interface members would not solve the duplication either. Only AttributesStationId keeps a contract, now on IViewTileStation, because that seems to be the piece a tile really needs through the interface.

In VB a member cannot name an interface member that no longer exists, and the class cannot leave an interface member unimplemented. So the interface definitions must change in step with this file. IViewTileStation loses the jump, home, navigation, jump-set and StationSettings members and gains AttributesStationId. IViewTileDatabase loses the search members and AttributesStationId. If nothing is left in it, the class's Implements list and probably the interface file itself go away; that still needs a look. I also have to search for any code that casts to IViewTileDatabase or IViewTileStation to reach things like SearchMediaCommand or PersonalJumpSet. Such callers must move to MediaGridView or go through whatever the trimmed interface still offers.

The behaviour of the members must not shift. The SearchResultsMediaItemsViewModel getter still creates its view model on first use. JumpHome still returns early when _MyriadDatabase is Nothing. SetHomeId still ignores a Nothing id and writes only the user preference. JumpToMediaId stays a silent no-op for a null id, a missing database, or an id the database rejects, which JumpHome and JumpToMostRecent rely on. NavigationBackCommand and DisplayJumpSetCommand stay read-only. None of this logic needs touching; only the declarations change.

The build is the first check, because any member still pointing at a vanished interface member fails to compile. Beyond that, a test should confirm that AttributesStationId can be read and set through an IViewTileStation reference to a MediaGridView. It should also check that the search and jump commands are still reachable on the view and still execute, for example that JumpHome with no database does nothing and that SearchResultsMediaItemsViewModel is never Nothing. Finally, I'll open the station and database tiles and make sure their bindings raise no binding errors.